Starting a new game loads the comic cutscene scene, but that scene is built incompletely. Its camera lacks the blur effect, the cutscene manager has no record of its cutscenes, and there is no end screen. The cutscene that opens chapter one should play cleanly, with no errors, and record its progress.

This builder assembles the ComicCutscenes scene. Today it calls Camera() with no components. It builds each cutscene's panels and adds them to the panels list, then deactivates them, but it never puts the cutscene itself into the cutscenes list. The manager also has no endScreenScript child. ComicCutsceneManager probably looks up its cutscenes, the end screen and the camera's BlurEffect when it starts, so a new game that reaches this scene would fail there. I need to check what the manager reads exactly.

I will give the camera "BlurEffect", add each cutscene's CutsceneScript to cutscenes next to its panels, and add an inactive endScreenScript child carrying UISprite and EndScreenScript, the same way the Skip child is built. The test I rely on clicks MainMenu/NewGame and runs frames. It should find no errors, ComicCutscenes loaded and "CutscenePlayed" as the progress event. After a restart, that progress should still be there.